When a pooled object is deactivated, any pooled objects parented under it are left behind and never marked as pooled, so they cannot be handed out again. This wastes pooled instances. Children should go back to the pool with their parent. The tests should also pin down that a spin started on a second object turns it as expected.

Right now, deactivating a poolable marks only that object as Pooled and hides it. Poolables nested under it go inactive with the hierarchy but never reach the pool's bookkeeping, so the manager treats them as still in use. I want to extend the keyed pool test so it pins this down. It should parent the second instance under the first, deactivate the first, and then assert that both report Pooled. The test must still check that the first object is hidden and is the one returned on the next GetPooledComponent for the same key. I will need to check how Deactivate walks children so that a child is not pooled twice.

In the animation test, I am also starting a DoSpin coroutine on the turner around Vector3.forward. It runs over the same 60 frames while the animator spins. Then I assert that the turner's local z angle lands between 134 and 137. This shows that a second spin does its own work while the animator's spin still falls in its existing range and then stops.